The charge-character gift windows (UIChargeCharacterGiftView316 and its siblings 312 and 319), together with the battle-pass style views, register for and send EventCenter events by bare integers such as 40902, 400401, 5103, 400500, 303003 and 5510. Nobody reading these numbers can tell what each event means. A typo would silently wire a handler to the wrong event, and searching for who raises a given event is guesswork. These windows should refer to each event by a readable name from the shared event definitions. The events sent and received at runtime must stay exactly the same.

Today this view sends event 40902 with "huodong_chongzhisongjuese" in Awake and with "hall" in OnDestroy. The comments make clear this is a scene-name switch. OnAddListener wires InitView to 400401, RefreshView to 5103, RechargeVipState to 400500 and ResetBubble to 303003, and OnRemoveListener undoes each one. The close button closes the window and sends 5510. Every one of these is a magic number whose meaning lives only in surrounding comments or in the handler names.

I want each number replaced by the matching UIEventType member. Those are SCENE_NAME_CHANGE, UI_DUALDANCHARGECHARACYER_REFRESH, UI_STORE_PAY_SUCCESS, UI_VIPSTATE_REFRESH, UI_FIREPASS_CLICKITEM and UI_PUSH_WINDOW_CLOSED. I could declare local constants in this class, but the same numbers appear in the 312 and 319 views and in the pass view. A shared enum or constant set is the only way to keep them in step. It is probably also what the senders on the other side should use. I keep the odd spelling CHARACYER as the member is named and don't rename it here.

The key risk is value drift. Each UIEventType member has to resolve to exactly the integer it replaces, otherwise a handler quietly stops firing. I also need to check that EventCenter's Register, Unregister and SendEvent accept UIEventType directly, or convert it cleanly. I must also confirm that the string payload overload still resolves with the typed id. Register and Unregister must keep using the identical member, so removal still matches. Some ids, like 1100 in the pass view, may have no named member yet. Those can stay numeric rather than getting an invented name.

The sibling gift views and the pass view get the same treatment so one event is never spelled two ways. Comments that still cite 40902, 400401 or 5510 should be reread so they don't drift from the code. For testing, I want to pin down that each UIEventType member equals its old integer. I also want a check that opening and closing this window still sends the scene-name event with "huodong_chongzhisongjuese" and then "hall". Finally, raising the pay-success, VIP-state, click-item and refresh events should still reach the same handlers.